Both the workout detail screen and the dashboard carry their own copy of the same logic: fetch a fresh route detail, and if that fails, log a warning and fall back to the stored detail. Callers should get this behaviour from the route layer in one place, so every screen that shows a route behaves the same way when it is offline.

Today the workout detail controller has a private LoadRoute that calls routeManager.GetFreshRouteDetailAsync with CancellationToken.None. On any exception it logs "Detail of route {routeId} not loaded" and returns routeManager.GetRouteDetail(routeId). The dashboard repeats the same try/catch inline. The duplication is the problem: the fallback rule, which is to use fresh data when it can be fetched and stored data otherwise, belongs in RouteManager. I will add an async GetRouteDetailAsync there that wraps the fresh fetch and falls back to the stored detail. RouteManager then needs its own NLogger from SydenorLogger plus the System and logging usings. Both callers switch to the new method, and the controller drops LoadRoute and its System using. I considered making LoadRoute a shared helper on the UI side, but the manager already owns both the fresh and the stored paths, so the wrapper fits best there.

The edge cases stay as they are. The catch is still broad, so any exception falls back, and the stored detail may be null if nothing was ever cached. Callers still check IsDestroyed after the await. A test should check two things: a failing fresh fetch returns the stored detail and logs a warning, and a successful fetch returns the fresh result.